When a modal dialog opens over the main window under Mono, the main window misbehaves. Mono disables the other open forms by setting Enabled, and that raises EnabledChanged in every control and tool-strip item of the main form. On Windows the form is only blocked from input. The main form should behave under Mono as it does on Windows: nothing inside it should react to being disabled, and it should ignore mouse and keyboard input until the dialog closes.

Today frmMain inherits the default OnEnabledChanged. That default passes the change down to all child controls and tool-strip items, so each of them sees an Enabled transition. Windows never does this for a modal block. The fix is to override OnEnabledChanged and not call the base, so nothing is handed down. That removes the visible and behavioural side effects, but it also takes away the input blocking that disabling would otherwise give. To restore that blocking, I'm making frmMain an IMessageFilter. It registers itself with Application.AddMessageFilter while disabled and unregisters when enabled again.

PreFilterMessage swallows only the keyboard range WM_KEYDOWN to WM_UNICHAR (&H100–&H109) and the mouse range WM_MOUSEMOVE to WM_MOUSEHWHEEL (&H200–&H20E). It does this only when Control.FromChildHandle resolves the handle to a control whose TopLevelControl is this form. That way the dialog itself, and any other windows, keep their input. Messages with no managed control behind them pass through. Paint and other messages pass too, so the form still redraws.

One edge case is that OnEnabledChanged may fire while the form is already enabled. RemoveMessageFilter is harmless when the filter isn't registered.

Tests that drive dialogs over frmMain should still pass. After a dialog closes, the main form should work normally again, for example by reopening a report afterwards.